The login routine declares a local integer only to store the result of LoadUSUL when the teacher signs in, and never reads it afterwards. That leaves clutter and likely a compiler warning. The login code should be tidied so it carries no unused state, with the same behaviour.

In the login method, `int i` is declared next to the query setup. Its only use is `i=LoadUSUL();` inside the branch where `UserID.Equals(TeacherName)`, and nothing after that reads `i`. The value is thrown away, so the variable adds nothing and probably draws an "assigned but never used" warning. I'll drop the declaration and call `LoadUSUL()` as a plain statement. C# allows discarding a method's return value, so the call, its side effects and the `teacherOn=true` that follows all stay exactly as they are.

One thing I still need to check is whether `LoadUSUL`'s return code ought to affect the login. If it can signal failure, ignoring it is an open question, but this tidy-up keeps today's behaviour and does not try to settle it. The other files being cleaned up alongside this one get the same kind of change: redundant locals and clearer names, with no change in logic. No new test is needed beyond checking that a teacher login still runs `LoadUSUL` and sets `teacherOn`, and that ordinary user logins are unaffected.